In Pawn Stars (game 251), the characters' final-offer voice lines never play properly: the game loads each character's final-counter and accept-offer lines, but not their final-offer lines, so asking any character to voice a final offer goes wrong. All four characters (Rick, Corey, Chumlee and the Old Man) should be able to play that line without errors.

The Pawn Stars asset map handles each per-character line in two places. It registers the audio with assetConfig.AddFileToLoad, for example SND_RickPlayerAcceptOffer1 or SND_OldManFinalCounter1. Later it fetches the loaded sample with GetPhantomSample into a field such as pSample_Corey_Final_Counter_1. The final-offer lines have neither step. So pSample_Rick_Final_Offer_1 and its siblings are probably never assigned, and the per-character pSample_Final_Offer table the game reads from likely holds nothing playable. I could load these clips lazily where they are played. Registering them next to the final-counter lines and fetching them next to the other samples keeps every character line on the same path, so the map stays uniform. I still need to confirm two things: that pSample_Final_Offer is filled from these four fields after they are assigned, and that the RickFinalOffer1, CoreyFinalOffer1, ChumleeFinalOffer1 and OldManFinalOffer1 clips exist under those names.

The test should open game 251 in its scene and reach the private assetMap_PawnStars field of PawnStarsSlotGame by reflection. It should play the first final-offer sample for indices 0 through 3 and then assert that EngineLoop.Exceptions is empty. Reflection is needed because the field is non-public, which makes the test sensitive to a rename of that field.